This popup always opens at the same fixed height, whichever optional rows it shows. When there is no check-state row or no mirror row, it is left with empty space. When the style's button height or frame corners differ, the content may not fit. The popup's height should match the rows it actually contains.

Right now the constructor sets AnchoredRect.Height to 290 right after the width. At that point nobody knows yet whether the optional check-box rows will be built. Those rows are the check state, taken from _checkState.HasValue, and the mirror group, taken from _bMirror. The 290 is a hand-picked number, so it has nothing to do with Screen.Style or with which rows appear. I'll drop the fixed value and compute the height at the end of the constructor, once both options are known and before Manager.PushPopup(this).

The height is two frame corners (PopupFrameCornerSize * 2), plus DefaultButtonHeight for each row, plus a 30 margin. The rows are the three always present plus one each for the check-state and mirror options. Working it out this late keeps it to one spot. Patching the 290 up or down inside each optional branch would spread the sum across several places. I don't know of any subclasses or callers that set the height themselves, so I still need to check for them. A test should pin the height for all four combinations of the two options, and check that each optional row adds exactly one button height.